The scene built in code has two gaps. In the powerup selection panel, choosing a powerup gives no visible sign that it is chosen, so players cannot tell what they have picked before starting a run. The character's jump is also too weak to clear obstacles. A tap about half a second ahead of an obstacle should carry the runner over it. A held press should rise higher than a tap, and Air Jordans higher still.

Today the powerup selection panel gets a UIPowerUpsActivate whose PowerupPrefab is the bare "PowerUpChoice" item. Nothing in that prefab shows selection, so UIPowerUpsItemActivate has nothing to switch on. I'll keep the item in a local, add a "Gewählt" label named IsActiveSign as a child, and pass its GameObject to the component. Then the item can toggle it as the choice changes. This probably relies on UIPowerUpsItemActivate gaining an IsActiveSign field and hiding the sign at first, which needs a look. The shop test should check that "Gewählt" is absent at first and shows as "IsActiveSign: Gewählt" after clicking ToggleActive.

For the jump, the character prefab has a Rigidbody2D and a disabled ConstantForce2D. It looks like the jump lifts through that force while the press lasts. I'll set the force itself here to an upward 12, with gravityScale 2, rather than adjust the numbers inside Character. That keeps the physics tuning with the rest of the prefab setup.

A stronger, longer arc changes timing elsewhere. Fixed 0.3 s waits no longer match, so the account tests should wait until vertical velocity is zero, and their expected runtime moves. The Air Jordans duration check goes away. New run tests should pin down that a tap half a second ahead clears the obstacle, that a held press beats a tap, and that Air Jordans beat that.